While dragging an element, the copy cursor in the drag preview is drawn at four times its normal size, so it covers much of the preview and looks out of place. It should appear at its ordinary size, matching the no-drop cursor.

In the drag-image code, grfx is set to high-quality smoothing and dragElement.CreateDragImage renders the preview. Then DefaultCopyCursor.Draw paints the copy cursor into a rectangle anchored at 0,0 whose width and height are four times DefaultCopyCursor.Size. The comment states this on purpose: the copy cursor is scaled up while the no-drop cursor is drawn at the copy cursor's plain size. That mismatch causes the bug. The oversized glyph hides the top-left of the preview, and the two drag states look inconsistent.

The fix is to drop the factor of four and draw the cursor at DefaultCopyCursor.Size, anchored at 0,0 as before. I will also rewrite the comment so it no longer describes the scaling. The nearby hotspot comment says 0,0 puts the click point at the top left, where the overlaid cursor sits. The cursor still starts at 0,0, so the hotspot should still line up, but I will check that comment still reads correctly. A test should check that the copy-cursor region in the generated image has the cursor's own dimensions and that pixels beyond it come from the preview.